Removing an item from a sorted view that has no update notifier attached fails. The removal path assumes a notifier is always present, so a view used on its own, without a listener, breaks as soon as an item is removed. The view should drop the item from its sorted contents whether or not anything is listening.

In the sorted removal path, the view finds the item in one of three ways: both the removed item and the old item are null, the item at the expected index equals the old item, or it scans for a match. In each case it calls `_view.RemoveAt`, then calls `_updateNotifier.NotifyRemoveItem` unconditionally, then `UpdateSectionsOnRemoval`. When no notifier has been set, that middle call dereferences null, and the sections update never runs. The view has a real use without a listener, so a null notifier should not be treated as an error.

I will guard each of the three notify calls with a null check on `UpdateNotifier` and leave the removal and section update as they are. I considered a no-op notifier as the default, but a null check is the smaller change. Other places that call `_updateNotifier` directly probably have the same problem and still need a look. The test should build a view with a sort comparer and no notifier, refresh it, remove the first item, and check that the view count drops to one less than the source list.